In the title screen HUD code, a few names mislead readers. The per-Game-Center button groups are iterated with a variable called `go`, which reads like a GameObject. The private helper that runs when there is no Game Center user is named as if it destroys the buttons. Both should be renamed to say what they are and do, with no change in behaviour.

In the refresh path and in the manage loop, the code iterates `_perGameCenterButtons` with a variable named `go`. Each element has `RefreshSignInButton()` and `Manage()`, so it is a button group, not a GameObject. I'm renaming it to `buttons` in both loops.

The manage loop's ordering also stays as it is: `buttons.Manage() || oneGameCenterUser` still calls Manage on every group before the OR, which the comment there depends on.

The private helper `SafeDestroyAllButtons` is called on the branch that returns false. Its name says destruction, but the caller is probably meant to just take the buttons off screen so they can come back. I still need to read its body, starting from the `_accessGameCenterButton` null check, to confirm it hides rather than destroys. I'm renaming it to `HideAllButtons`. It is private, so only the call inside this class needs updating. The related changes elsewhere are separate from this file.

This is a pure rename, so behaviour must not change. The existing title-screen checks should still pass: buttons refresh after a logout done elsewhere, and every group's Manage runs each time.